The REP Plus pen-drive export cannot yet carry an employer's fingerprint templates. The export of the biometric cadastro file (type 4, one file per module) needs every template stored for the employer, so that the biometrics can be written out and imported into another employer.

The template repository can fetch digitais one employee at a time through the private PesquisarDoEmpregado. It runs a SELECT on the given table with the same columns: Id, EmpregadoID, EmpregadorID, IdBiometrico, Senha, Template1, Template2, TipoTemplate. The new CriptoBI class, when TipoExportacao is biometria, must write one file per module with all of the employer's templates. Looping over employees and calling the per-employee query would cost one round trip each. It would also tie the output order to the employee order. So I'm adding an internal PesquisarDoEmpregador(tabela, empregadorId) that reuses Pesquisar with the same column list, filtered by EmpregadorID = @p0.

I order by IdBiometrico, then Id, so the file is deterministic and templates with the same biometric ID stay together. The table name is still concatenated. Callers must pass only the known module tables, which are probably the ones behind the LFD and LC variants. The method is internal because only the domain layer needs it.

A test should generate the biometria file from one employer and import it into another. It should confirm the imported employee has templates, which CriptoBITests does.